The Safe Start-Up Load Step map labels its readout with the current speed and the current load-step mode. That is wrong for this map, because every cell is computed at the minimum speed. The step comes from the start-up finder, with Pd ramped up from Ps. The readout should state what is actually computed, so users are not misled.

Today UnitsDialog registers the Safe Start-Up map through the positional AddMap overload. It passes only the title, the SafeStartup value, the "0" format and isStep. When MapDialog resets the grid, it writes one generic readout: "Generate computes every cell at" rpm0, plus ModeText(). For this metric both parts are false. SafeStartup always evaluates at the minimum speed, and it uses the start-up finder's step, not the user's chosen mode. MapMetric now carries an optional Readout string, and MapDialog uses it when it is set, falling back to the generic text when it is Nothing.

Here I switch to building a MapMetric with an initializer. That lets me set Readout, which the positional overload has no way to pass. The text formats SampleSpeed(0) with the same "#####0" pattern, which I take to be the minimum speed. That needs a look if SampleSpeed can change after construction, because the string is fixed when the dialog is built. A test should check that this map's readout names the minimum rpm, and that the other maps still show the generic text.